Each row of the test history screen comes up blank: the cell's update method does nothing. Every row should show the test's number, completion date and time, duration, correct out of total, percentage, grade, and marks for the multiplication tables the test used.

Right now UpdateCell on the history cell has an empty body. The outlets exist (txtID, txtDate, txtDuration, txtFraction, txtScore, txtGrade, and the twelve labels m1 to m12), but nothing writes to them, so every row stays empty. The row display data type has setters only, and its createFromTestRecord leaves every field as it is. I make that type fill its strings and give it getters. The cell can then take number, date plus time, duration, fraction and percent from it. That keeps the formatting in one place instead of repeating it in the cell. The grade comes straight from t.grade.

For the table marks, I label each of the twelve labels "x1" to "x12" and hide the ones whose bit in activeMultipliersInt is clear. Bit n−1 stands for table n, which matches how the display data builds its list. The cell has exactly twelve mark labels. Settings.MAX_MULTIPLIER probably matches that, but it still needs a check. The history controller's table source also needs wiring so that rows reach this method. A test should pin down the hidden and visible marks for a known bitmask, and the duration format of minutes and two-digit seconds.